In the tournament bracket, a player who is already in a slot sometimes appears again in a later bracket update, and that slot then shows the name with no profile picture or country flag. Every filled slot should show its picture and flag for as long as the bracket is on screen. Separately, accepting a friend's challenge should show "Waiting for opponent response" straight away.

Today, in the bracket handler, `Tournament` sets `ProfileLoader[Index]` and `CoutryLoader[Index]` back to full scale only inside the branch that fills an empty slot. That branch is guarded by `users[Index].user_name.text == string.Empty` so a repeated player does not reload images or get a second highlight. `HideLoaders` probably shrinks those loaders between payloads. If so, a slot whose name is already set stays hidden when the same player arrives again. I could clear the names in `HideLoaders` so every slot refills, but that would reload images and add the duplicate highlight the guard exists to stop. Restoring the two scales for every slot in the payload, before the guard, is narrower. The comment should then say why the restore sits outside the guard.

The tournament test has to catch this. A hidden picture can be transient, so I'll sample on every poll inside the existing `Until` loop and sample only while `Tournament.instance` exists and its scale is non-zero. On each poll I record whether any of the 14 slots has a non-empty name with a `ProfileLoader` scale of 0. I assert that this never happened once the champion screen is reached. In the friend-challenge test, I'll assert that the waiting message appears right after Accept, before the friend sends TSR.